Tapping a gas refinery should collect only whole units of gas: the popup and the player's stored gas should agree on the same integer amount. Tapping again before a whole unit has built up should just select the building, without asking the server and getting a "nothing to gather" error.

The refinery accrues gas over time, and I suspect the client and server treat the fractional remainder differently. The client probably decides a tap is a collection whenever its accrued value is above zero, even when that is only a fraction. It then sends a gather request, and the server, working in whole units, answers NOTHING_TO_GATHER, which shows up as a tip. The amount label and the account's gas total may also drift from each other through rounding. I want one rule everywhere: floor the accrued amount, collect only that integer, and keep the leftover fraction on the building rather than dropping it.

For the test, I log in as demo, tap GasRefinery(Clone), and check that the GatherGasIcon(Clone) label reads "+800" and that the server holds 2600 + 800 gas. Then I wait 45 frames, tap again, and assert that the tip does not contain NOTHING_TO_GATHER. That pins both the amount and the "no request when nothing whole" behaviour. The tap handling and the server's gather logic still need a look to confirm where the rounding currently happens.